Messages sent through ModNet never reach other players. The hook on animation events swallows every event whose name starts with the transport prefix, and that includes the local send itself, so the event never goes out. Our own sends must be transmitted, while incoming ones must still never play as animations.

Right now the animation-event hook hands any trigger whose name starts with Transport.Prefix to Transport.Receive and then always returns false. That suppresses the event even when we are the one raising it during a send. So the outgoing trigger is probably cancelled locally before the game replicates it. The Transport class already has a _sending flag, set while a send is in flight, but it is private. I'll make it internal and have the hook return Transport._sending. During our own send the event then proceeds and gets replicated. At any other time it is a received message and stays blocked.

An edge case: Receive still runs on our own send, so a local loopback delivery probably happens. That needs a look, to decide whether echoing to local handlers is intended. Handlers that send from inside a receive could also see _sending change underneath them. A test should pin that a local send returns true from the hook, and that a remote trigger returns false.